The palette's static lookup tables (flag labels, codeunit subtypes, their union cases, page type keywords) are reached through an extra nesting level under AnswerCacheHost. That ties the palette to an unrelated cache host and makes the initialization order of the tables hard to follow. They should be reached through the Telemetry namespace directly, with every table set in one predictable order.

Today the accessors isFlags, subtypes, CodeunitSubtypeCases and pageTypes in the WorkspaceQuery class read from global::Telemetry.AnswerCacheHost.PaletteData. But the tables already live directly in the Telemetry namespace, not inside AnswerCacheHost, and nothing about them concerns the answer cache. PaletteData is a static class of readonly fields that are meant to be set once during type initialization. I want it to be a top-level, internal, static partial class in the Telemetry namespace. Its fields stay in one part, and a separate part holds a static constructor that sets each table in dependency order: object types before the names and command names built from them, union cases before subtypes.

Since the type already sits there, these four getters only need their qualifier changed to global::Telemetry.PaletteData. Their return types and names stay as they are. Any other reference to AnswerCacheHost.PaletteData elsewhere probably needs the same fix. The now-unused usings can be dropped from the fields part. A test should check that each accessor returns a non-null, populated list. It should also check that CodeunitSubtypeCases lines up with subtypes, so the constructor ordering is pinned down.